Several view models and a converter carry needless clutter: fully qualified type names that imports already cover, locals that are assigned but never read, and temporaries that exist only to be returned. The wanted outcome is code that reads plainly and builds without these warnings, with behaviour unchanged.

In this view model, the menu list builds each MainPageMenuItem from the name of an AppResources property. Every reference spells out the full Brarenix.Mobile.BTReader.Resources.AppResources path. nameof yields only the final member name, so the titles are "Info", "Settings", "About" and "HelpAndFeedback" whichever way the type is written. Using the short AppResources name keeps the resource keys exactly the same and makes the lines easier to scan. It depends on a using for the Resources namespace, or on enclosing-namespace resolution, and that still needs a check so nothing else named AppResources gets picked up by mistake.

The other files get the same kind of tidy. Redundant Xamarin.Forms and Xamarin.Essentials prefixes go. So do an unused LocalizationManager local with its using, an unused result of FoundDevices.Remove, and a TryGetValue that can take out var. One place needs more care: a BleService assignment in a constructor is also dropped. I need to confirm the property gets set some other way, or is never read there, so the removal does not change behaviour. A test should check that the menu titles still resolve to the same localized strings.